Game events are named in several separate places: some code raises and listens through one constants class, UI code uses another, data listeners use a third, and the activity-terrain code uses a fourth. Publishers and subscribers of the same event can end up pointing at different definitions, and a name like "RoleOwned_Change" does not say that it fires when a role is unlocked. I want one shared set of event names that every part of the game uses, with clear names, and with no change to when events fire or what they carry.

In this player controller, every state change calls `GameEntity.EventCtrl.TriggerEvent` with a name from `EventNameConst`. The file imports `Dortario.Aot`, probably for that class. Some events go out bare, such as `Player_Name_Change`, `Player_Exp_Change`, `Player_Lv_Change` and the rank upgrade start, end and tick events. Others go through `EventArgsPool.Args1` with a role id, avatar id, star phase id, relation id or the show-skin bool. The listeners for these events are spread across code that uses other holders. `PlayerEventCenter` binds through `EventNameConst`, the tactical snapshot code adds listeners through `EventKey`, `UISkinAvatarItem` binds through `UIGameEvent`, and the activity-terrain controller raises through `EventTypeDefine`.

The problem is that the same event has several names in several classes. A publisher and its subscriber only connect if their two constants happen to resolve to the same key. I would have to check that by hand for each pair, and nothing in the code guarantees it. The role-unlock event shows the naming problem. It is raised right where a role is granted, next to `UnlockAvatar(avatarId)`, yet it is called `Player_RoleOwned_Change`. I plan to consolidate everything into a single `GameEventDefines` and name that event `Player_Role_Unlock`, which fits the nearby `Player_Avatar_Unlock`.

Another option is to keep `EventNameConst` and make the other holders alias into it. That still leaves several spellings to grep for, and it keeps a gameplay dependency on whatever `Dortario.Aot` provides. One definition that everything references directly is simpler, and it lets me drop the `Dortario.Aot` import here. I still need to confirm that nothing else in this file needs that namespace before I remove it.

Payloads must stay exactly the same. `OnRoleUnlockAndUpgrade` ignores its arguments, but `UISkinAvatarItem` checks for `EventArgsOne<int>`. So the `Args1` calls keep their current arguments, and only the name constant changes. Ordering also stays the same. In the level-up path, Exp is still raised before Lv. In the reset path, the order is still Lv, then Rank, then Exp. On rank completion, `Player_Rank_UpgradeEnd` still fires before `Player_Rank_Change`. `PlayerEventCenter` opens the rank-up window on UpgradeEnd, so that order matters.

The rename is the risky part. If `UnlockRole`'s trigger switches to `Player_Role_Unlock` while the tactical code or `PlayerEventCenter` still listens for the old name, battle info stops refreshing on unlock and nothing errors. So both of those listeners have to move in the same step. The same applies to the avatar selection event in `UISkinAvatarItem`, which becomes `Player_Avatar_Select_Change`, and to the terrain device "have new" event. I also need to search the whole project for any remaining use of `EventNameConst`, `EventKey`, `UIGameEvent` and `EventTypeDefine`, including attribute-based `EventBinding` sites, and I need to check that `GameEventDefines` contains every name that is in use.

For verification, a test should raise each player event through the controller methods and assert that the expected binders receive it with the same payload type as before. The most important cases are that unlocking a role fires `Player_Role_Unlock` with the role id and that both the battle-info refresh and the tactical role snapshot react to it. Ordering should also be pinned, with UpgradeEnd firing before Rank_Change. A build with the old holders removed should compile cleanly, which shows that nothing still references them.